The "Fixed threshold" and "Dynamic threshold" presets apply a morphological opening after segmentation. Their descriptions don't mention this step. It can erode or drop thin or small objects before holes are filled and regions are size-filtered. These two presets should stop doing the opening, so they behave as described and keep fine structures.

Both presets are built in the list of ImageProcessingMethod objects with .Post_Open = True. That setting runs before .Post_FillHoles and the region removal, which keeps regions between .Post_RemoveRegionsMin = 10 and .Post_RemoveRegionsMax = 100000. The descriptions mention only smoothing, a threshold (fixed offset 50, or local mean over 51 px plus offset 10), and hole filling. The opening is an extra, undocumented step, and it probably strips thin or narrow features that pass the threshold. The size filter with a minimum of 10 already removes small noise, so dropping the opening should cost little.

I'll leave Post_Open unset on these two rather than changing any kernel size. This assumes the class default for Post_Open is False, which I still need to confirm. All other parameters stay as they are. The "Dark objects" preset and the presets after it should be checked for the same setting before I decide whether to touch them. A test should build these two presets and assert Post_Open is False while FillHoles and RemoveRegions stay enabled with the same bounds.